NewsPage does not build: its partial declarations repeat the same class attribute and define helpers that clash across the parts. The page should compile again as one coherent class, while keeping its card templates and resource lookup behaving as they do now.

NewsPage is split across several partial files. More than one part probably carries [XamlCompilation(XamlCompilationOptions.Compile)], and a class-level attribute that does not allow multiples fails the build when it is repeated. The same page is being cleaned up in its other parts: one drops the XamlCompilation attribute and the parameterless constructor, another drops the attribute and keeps the constructor that takes a view model. So in this part I remove the attribute. I also remove the private FindResource helper, which first checks the page's own Resources and then falls back to Application.Current.Resources, where the indexer throws if the key is missing. The comment on the method that adds the templates says they are added before the selector "so FindResource can find them", so another partial probably defines the same helper. I still need to confirm that exactly one copy remains. Otherwise every caller, including CreateArticleTemplate, breaks.

I keep one definition of each member instead of renaming this copy. A renamed copy would leave two lookups that could drift apart. The CalmeRia.Localization and CalmeRia.Properties usings look unused here, so I drop them, but I should check that no other code in this part needs them. Other pages and templates lose the same attribute, so the build has to be checked as a whole. A test should build the project, open NewsPage, and check that each named article template resolves. It should also check that an unknown key still throws from the application fallback.